Boss Yao's state behaviours register and switch FSM states through several competing ID sources: a nested enum on Enemy_BossYao, EnemyStateList constants, an EBYS enum, and unprefixed EnemyBossYaoStates members. The IDs should come from one shared state list so that registrations and transitions always agree.

Right now the flinch-phase-3 behaviour registers itself under Enemy_BossYao.fsmStates.FlinchPhase3. Each frame, it hands Enemy_BossYao.fsmStates.Death to CheckAnimationFinished as the state to enter once the Base.FlinchHalo clip finishes. The death behaviour registers under EnemyStateList.EBYS_DEATH. Nothing in the shown lines ties those two numbers together, so the handoff probably relies on both lists happening to line up. I'm moving every Yao state onto the ES_-prefixed members of EnemyBossYaoStates. Here that means FlinchPhase3 becomes ES_FlinchPhase3 and the follow-up becomes ES_Death. Patching the nested enum's values to match would leave several sources of IDs in place, so I'm not doing that.

This only works if every behaviour switches in the same pass. Death, GroundIdle, GroundRecover, GroundHitRecover, FallOnGround, FlinchPhase2, DashAnticipation, MeleeStuck and ShootFireball all need to change. The Enemy_BossYao nested enum and the leftover EnemyStateList entries still need checking for remaining callers. A test should pin that when FlinchHalo ends, the FSM lands in the state EBYS_Death registered, and that no two states share an ID.